The help lookup code relies on a shared helper whose members have cryptic names. Calls for status-bar text, string splitting, separator trimming and sleeping can't be read without looking up each one. The single download attempt behind the retry loop is hard to trace, and the app-data folder name is read through a configuration path that the other classes are dropping. I want help display, index loading and index download to use the same common helper and application info as the rest of the project, with readable calls. Behaviour, messages and retry limits must stay exactly as they are.

HelpIndex holds `clsHt` as a `SqlBuilder` and routes everything through it. `gip` writes the status-bar text while help is shown. `gab` and `gae` take the parts left and right of "#" or "'". `gai`, `gak` and `gaj` trim or add a separator at either end of the help path and URL. `fzu` takes the leftmost characters, and `fyr` sleeps between failed downloads. The retry loop in the download path calls `hqw` without qualification. Where that lives is unclear, and it is hard to tell what one attempt does. The error text already names the operation "ClsHttpUpDown.GetTextFile".

The other classes in the project, such as FileManager, TextCipher and TablePrinter, are moving their helper field to `ClsAtCom`. They are also reading the assembly name from `My.Application.Info` rather than `Global.Configuration.AppHost.AppInfo.Info`. HelpIndex holds a FileManager as `clsFl` and uses it to build the app-data subfolder, so HelpIndex should follow the same pattern. I am swapping each helper call for its readable counterpart one for one: `atStatusBar`, `atStrSpritLeft`/`atStrSpritRight`, `atStrRightIsDell`, `atStrLeftIsAdd`, `atStrLeftIsDell`, `atStrLeft` and `AtSleep`. I could rewrite these with plain `String` methods, but the helpers probably carry their own handling for a missing separator or a short string. For example, `atStrSpritLeft` on a line without "'" has to give back the whole line, or index parsing breaks. Keeping the helper preserves that without my re-deriving it. The one place I must read carefully is `FindUrl`. There, `atStrLeft(rs, 1) <> rs2` decides whether a leading separator is stripped from the result.

For the download attempt I will give HelpIndex its own private function under the name the error message already uses. It creates a `WebClient`, calls `DownloadFile(rs, rb)`, and returns 1. On any exception it puts `ex.Message` into `rsEr` and returns -1. This keeps the loop's contract. A result of 0 or more ends the loop, and a negative one sleeps `miWAIT` and tries again, at most `miBaiCNT` times. Only after all attempts fail does the single message box appear. `rsEr` is ByRef, so the box shows the last attempt's error. The attempt never returns 0, so success always reports 1 to the caller. Each attempt overwrites the same `_tmpHttpUpDown.txt`, so a partial file left by a failed try is simply replaced. Timeouts and proxy behaviour are now whatever `WebClient`'s defaults give, which is worth a look if the old path did more.

The folder name now comes from `My.Application.Info.AssemblyName`. It should resolve to the same string as before, or the downloaded index lands in a different "Ft" folder. Since FileManager switches the same way, both sides stay consistent. That needs a check in the project settings.

Nothing else in the class changes. `DispHelpIndex` still shows the same Japanese status strings, still loads the index only while `mbIndexInit` is false, and still quotes local paths and splits anchors before `Process.Start`. `InitHelpIndex` still picks local reading or download by whether the path contains a backslash. I still need to look over the project for other uses of `SqlBuilder`'s short names and for callers of `hqw`.

A test should cover these points:
- A URL with "#" splits into page and "#anchor", and one without is passed whole.
- Index lines with and without "'" comments and "=" parse into the same entries as before.
- Help paths with and without a trailing separator join cleanly to keys with and without a leading one.
- With a failing download source, exactly `miBaiCNT` attempts run before -1 is returned, with the last error text.
- With a working source, the first attempt returns 1.